Every page, this account page included, calls the UI helpers by passing the UI component in as the first argument, for example UIExtension.OpenTipPage(GameEntry.UI, ...). This is wordy and does not match how the rest of the framework is used, so the helpers are hard to read and easy to call inconsistently. The calls should read as methods on the UI component itself, such as GameEntry.UI.OpenTipPage(...). Tips, dialogs, loading and page navigation should behave exactly as they do today. Only the call style should change.

This page handles two web replies. On a failed code it shows a failure tip with the server message. When "deleteAccount" succeeds, it shows a success tip, closes itself and opens LoginPage. The delete button opens one of two dialogs depending on Model.isXftAccount, isMerchant and isService. Every one of these UI calls goes through UIExtension as a plain static call, with GameEntry.UI passed as the first argument. Other pages, including the password, register and promote pages, use the same pattern for OpenTipPage, OpenDialog, OpenUIForm, OpenLoading and CloseLoading.

I want these calls written as methods on GameEntry.UI. If the UIExtension methods already take the UI component as a `this` parameter, the static form is just a longer spelling of an extension call. If they don't, the first parameter needs `this` added, which is a look at that class before anything else. I'm choosing extension-call syntax over wrapping the helpers in a new service or adding instance methods to the UI component. Extension calls change nothing at runtime, and every page can be converted mechanically.

Order matters on deletion: Close() must still come before OpenUIForm(LoginPage), and the arguments must be passed through unchanged, both dialog titles, the callbacks and the tip types. The conversion has to cover all callers across the project, so grepping for "UIExtension." afterwards should find no leftover static calls. The mechanical part cannot be unit-tested. What a check should pin down is that a successful deletion still leaves only the login page open, and that a failed deletion or a blocked account still shows the same tip or dialog as before.